CalculationClassic and CalculationFEM each run their whole calculation on the background worker with the same code, copied into both classes. That code covers start, cancel, the anchor statics, Do/Du, the spacer-bolt selection, the construction checks and completion handling. The only real difference is how the spacer-bolt forces are obtained. Any fix to the run order, cancel behaviour or error reporting must be made twice, and the two copies can drift apart. The run should be defined once so both methods stay in step, and each method should supply only its own spacer-bolt forces, with unchanged results.

Today both classes wire DoWork and RunWorkerCompleted in their constructors and carry identical Start and RunWorkerCompleted bodies. Start returns if the worker is busy, then resets isBusy, isCanceled and isCleared and calls RunWorkerAsync. RunWorkerCompleted adds an UNEXPETED message on error, calls Clear when cancelled and fires fireCalculated. DoWork is nearly the same in both. The classic path calls CalculateSpacerBoltForces inside the anchors branch. The FEM path makes the branch depend on anchors && CalculateFEM(). After that both run CalculateMinMaxDoDuandSuctionload, selectHorizontalAnchor for the four spacer bolts, and CheckSelection.

I want an abstract CalculationCore between CalculationBase and the two cores. It owns the worker wiring, Start, DoWork and RunWorkerCompleted. It leaves one hook, CalculateSpacerBolts, which returns whether forces were obtained. I could just make DoWork virtual and let each class override it, but then the run order would still be duplicated. A single boolean hook matches the FEM shape exactly. It also matches the classic shape if its override calls CalculateSpacerBoltForces and returns true. That keeps the classic behaviour, because the forces were only computed when anchors succeeded, and && still short-circuits that way. A failed Z88 run still skips Do/Du and the selection, but CheckSelection still runs. The early return on CancellationPending after the anchor forces must stay exactly where it is.

Each subclass loses its constructor and its private handlers. Its using for System.ComponentModel is probably no longer needed and should be checked. IsSuccessful stays overridden per class. Tests should pin down three things. Classic and FEM results match the previous results for the same input. A failing FEM run still ends with the message, no spacer-bolt forces and fireCalculated. Cancel clears the results in both.